When editing a profile, picking a résumé file that is not a PDF shows the "pdf 파일을 선택해 주세요" warning, but the rejected file still replaces the stored résumé path while the caption keeps showing the old file. A rejected file should leave the current selection untouched, so a later save works with what the user actually sees.

Right now the file-pick handler assigns `_fullPath = ofd.FileName` before it tests the extension. When the extension is not ".pdf", it shows the message and returns. By then the path has already been overwritten, and `checkResume.Text` still names the earlier file or the "이력서.pdf" marker, so the caption and the stored path disagree. The fix is simple: check `Path.GetExtension(ofd.FileName)` first, and assign `_fullPath` only after the check passes, together with the caption.

I'm keeping the rejected path out of `_fullPath` entirely rather than clearing it after the message. That way a previously chosen valid file survives a bad pick. The applicant form's résumé picker has the same ordering bug, so it gets the same reorder and a matching doc comment. The comments in this file still say `btnUpdate_Click` keys off caption text. I'll reword them to say a copy happens only for a newly picked file, though how `btnUpdate_Click` decides that still needs a look. A test should pick a valid PDF, then a non-PDF, and assert that `_fullPath` and the caption still name the first file.